Tidy up the drop logic in EnemyHealthController. Picking a random drop index wraps an already-integer random value in a floor call, and spawning the drop rebuilds a vector from the enemy's own position. Both are noise. Keep drop selection and spawn placement behaving exactly as they do now.

In Start, selectedDrop comes from Random.Range(0, drops.Length). Both arguments are ints, so the integer overload runs: it already returns an int in 0..Length-1, as the existing comment says. The Mathf.FloorToInt around it only converts the int to float and floors it back, which adds nothing and suggests a float range is involved. Calling Random.Range directly states the intent. On death, the drop is instantiated at a new Vector3 built from transform.position's x, y and z. That is just a copy of transform.position, so I pass the position itself.

Nothing changes in behaviour. The diceRoll >= probabilityPercentage check, the destroy and the camera shake stay as they are. An empty drops array still produces an out-of-range index the moment a drop fires, so this cleanup doesn't touch that. A test should confirm selectedDrop stays within 0..drops.Length-1 and the drop spawns at the enemy's position.